Several closure classes in the main recursion code refer to Tabbles_decl.GroundFloorTabble for the "how this tabble was reached" value, in fields, constructor parameters and in the Htwa_from_atb case. These names no longer line up with what the declarations module exposes, so the project does not build. The same mismatch shows up in neighbouring code for the dispatcher, localisation and ground-floor-kind helpers. I want these call sites to use the declaration names as they actually stand, with no change in behaviour, so the solution compiles again.

In this file, three classes carry the origin value, which is named htwa throughout. PathToActiveTabbleMapper, LoadActiveTabblesAsync and OpenFolderAsync each store it in a public field typed Tabbles_decl.GroundFloorTabble and take it through their internal constructors. The mapper's Invoke also uses the type directly. When i equals fullpaths.Length - 1, it wraps the tabble in an active_tabble with the caller's htwa. For every earlier index it uses the fixed case GroundFloorTabble.Htwa_from_atb. Everything else in these classes depends on the type only as an opaque value that gets passed along.

The problem is a naming mismatch, not a logic error. The declarations module probably exposes this union as TabOrigin, with the same cases: Htwa_from_atb, and NewHtwa_from_ground_floor taking an htwagf kind. The C# side still spells the older names, so every reference fails to resolve. The fix is to spell the type TabOrigin wherever GroundFloorTabble appears and to use TabOrigin.Htwa_from_atb in the mapper. I keep the field and parameter names (htwa, InitData and so on) exactly as they are, so that nothing that reads these fields has to change.

I can see two other routes. One is a per-file using alias that maps GroundFloorTabble onto the real type. That would compile, but it keeps a name that the declarations no longer use, and it has to be repeated in every file that mentions it. The other is to rename the declaration back. That would probably break the other code that already uses the current name. Matching the declarations directly is the least surprising option.

The change has to be applied consistently, because the type sits in closure signatures. ActivateSearchFunc's generic base type, its Invoke signature and ActivateSearchClosure all need TabOrigin. ClearSelectionStep and FocusNewTabbleStep need it for their GroundFloor fields and constructors. The workspace-search step has to build its origin as TabOrigin.NewHtwa_from_ground_floor with htwagf.Htwagf_none. The same sweep brings Dispatch over to disp and Localize over to sd, and those files need the matching fix. Beyond those, the other places that construct these closures still need a look to check that they pass a TabOrigin. These classes are marked Serializable, so changing the field type alters their serialized shape. They are probably never persisted, but that is worth confirming.

Behaviour has to stay exactly the same, and a test should pin that down. The first requirement is that the solution builds. After that, take a mapper over a list of several paths with a known origin value. Only the element at the last index should carry that origin, and every earlier element should carry Htwa_from_atb. Each result should hold the same InitData instance. A single-element list is the edge case: index 0 is also the last index, so it must get the supplied origin rather than Htwa_from_atb.